Each test suite fakes its own player state: some build heroes and equipment by hand, others rely on whatever the local game server happens to serve. As a result, the same player looks different from one test to the next. We want every suite to run against one shared player profile, the one described in Player.json, reached by signing in through the program. The item tests must then check that profile's real heroes, paging and equipment slots. Tests should agree on a single, realistic player so that a change to that profile shows up everywhere.

The item tests currently assume a small hero roster. The first `RequestHeroInfo(0, …)` page returns two heroes with keys 1 and 2. The next page returns one more, and after that nothing comes back. Hero 3 is expected to be id 101, level 2, exp 0, strengthen level 3. The equipment check expects slot 2 of the first hero to hold 4, slot 2 of the second to be empty, and the second hero's slot 0 to hold 1. The other suites are moving to `Play.SignIn()` and the bounties of Player.json, so the server the item tests talk to will probably serve that shared profile too. These expectations then no longer hold.

I keep the test structure and only realign the expected values with the shared profile. The roster is now larger. The first page brings in keys 4 and 5, a second page of two follows, then one, then zero, so paging runs through one more full page. Hero 2 is now id 102, level 9, exp 10, strengthen level 0. In the restore-after-failure test, the hero page requested with 1 should contain heroes 4 and 5. On the equipment side, item 1 moves from the second hero's slot 0 to the first hero's slot 0, and the second hero's slot 0 is empty. I could instead keep seeding fixed test data inside this suite, but that would preserve exactly the per-suite divergence the task wants removed.

The edge cases to pin down are the page boundaries: two, two, one, then zero both for page 0 and for a different page index. The count must drain back to zero and the record log must stay empty. I still need to confirm the profile's exact hero and equipment ids against Player.json and the server's page size before fixing these numbers.